Opening the data-sync page in the main window more than once can leave its service-init callback wired up several times. The callback into ServiceInit_iHamDataLib then fires repeatedly for a single request. The page should trigger that callback exactly once, however often it is visited or rebuilt.

Right now, the branch that shows tm_N_DataSyn_UI subscribes ServiceInit_iHamDataLib to event_DataSyn_ServiceInit with +=, then calls InitEvent and adds the control to splitContainer.Panel2. The subscription runs every time this branch runs. So if the same tm_N_DataSyn_UI instance is kept and shown again, each visit stacks another copy of the handler. A freshly built page, probably from InitUserControl, starts with none and gets one.

The fix is to unsubscribe the same delegate just before subscribing. Removing a handler that is not attached does nothing, so a new instance still ends up with one, and a revisited instance stays at one. I'd rather do this than track an "already wired" flag, because it needs no extra state and survives rebuilds. I still need to check whether InitEvent has the same stacking problem with its own subscriptions. A test should visit the page twice, raise the event, and assert that the handler ran once.